The camera and world-effect behaviours have no automated tests. That covers the scripted camera aim, face-the-camera objects, UV scrolling, parallax layers, foliage bounce, the global character colours, shadows, shore foam, fur shells with merged clothing, particle sorting, animator start offsets and the pulsing notification icon. Regressions in these show up only when someone plays the game and happens to notice. I want headless tests that pin down what each effect visibly does: where the camera ends up, what meshes, materials and shader values are produced, and when script nodes report they are finished.

The test class already has regions that drive scripts through the Host harness, with helpers such as Node, Script, Log, MainCamera and Add, and it steps frames with Host.Frames. None of the camera or effect components are exercised yet. I want two new regions, one for camera behaviour and one for world effects. Each test should use the same pattern: build a scene in code, advance frames, then assert on transforms, meshes, materials or global shader values.

For the camera aim node I want to check behaviour rather than implementation details. I point EffectsEvilCameraNode at a far target with a 30-degree outer limit and sample the yaw every frame. The yaw should stay below 40, settle between 25 and 40, and stop moving by the end. A second aim at a nearer target must reuse the single EffectsEvilCamera on "__CameraController", which I check with FindObjectsOfType. The final yaw should fall inside a band, not match an exact number, because easing makes exact values fragile. FaceCamera is easier: I move the camera and compare transform.forward against an axis within a tolerance.

For the script-driven effects, the key thing is when the node's onFinished fires. The UV thread node should log only after acceleration ends. The step between consecutive frames should be larger late than early, and at steady state it should be 0.01 per frame. That number is 0.6 per second over 60 frames, so the test depends on the harness running at that rate. The foliage node should log "settled" once the global _FoliageY has swung both below -0.25 and above 0.1 and come back to exactly 0. I also check that the vertex colours come from the vertex map, including a UV that lands between pixels.

The static builders need exact geometry checks. Parallax should parent "__parallax" quads to the camera, using the given offset, scale, triangle order and render queue, and after 61 frames the _AnimateU and _AnimateV values should match a hundredth of speed times time, wrapped at 1. Shadows need both the projector child, with its orthographic size, far clip and pointing down, and the flat "__shadow" quad. The flat quad should keep only the parent's yaw, and its atlas UVs should come from slot 6. The shore test should check that the inner points are pushed out diagonally at the corners by foamWidth, and it should check the closing segment's vertices, triangles and UVs, since the wrap-around segment is where off-by-one mistakes tend to happen.

Fur and clothing is the riskiest setup. The clothing's bones are listed in a different order from the body's, so merged bone weights must be remapped. Clothing UVs must be packed into the atlas cell. Body triangles whose vertices fall on the alpha-below-1 area of indicesSubtractMap must be removed, and the fur shells must turn green off where clothing sits. The edge case is taking the clothing off again. Setting the reference to null should delete the merged mesh and restore the body's triangles and green. It must also leave exactly one fur child, so rebuilding does not pile up duplicates.

Small components get one combined test: the particle sorting layer and order, the Animator entering "fly" at a normalized time inside the offset range, and the icon alpha following the cosine lerp at half a second. BadaController should push colours on the first frame, push again when a field changes, and not overwrite a global colour that someone else set when its own values have not changed. Nothing outside this test file should need changing. Some expectations, such as the shader names and the 0.007 shadow lift, still need checking against the components before I commit to them.